Finishing an inspection result logs its activity under a different scheme from the other inspection-result activities. It uses a dedicated "finish inspection" kind, "Customer" and "Object" relation types, and unclear references to the service order and inspected object. The finish event should be recorded as an update of the inspection result, linked to the service order, relation and inspected object in the same terms as creation, so the activity history stays consistent.

After the status change and the parent/child checks, the finish handler calls Tracker.AddActivity with ActivityType.FinishInspection and related ids tagged RelatedObjectType.Customer and RelatedObjectType.Object. Where the inspection result is created, the load code is moving to a composed ActivityType.KeuringsResultaat | ActivityType.Create, with Relatie and KeuringsObject as relation types. I'll express the finish as KeuringsResultaat | ActivityType.Update and retag the relations to ServiceOrder, Relatie and KeuringsObject. That way a consumer reads a single entity-plus-action scheme and doesn't need one-off enum members. The existing convention of passing unset related ids as null stays as it is. So do the entity id, CurrentKeuringsResultaat.Id, and the UtcNow timestamp. I still need to check whether the old enum members are used anywhere else before anything depends on them going away.

In this partial, ServiceOrder and KeuringsObject are ambiguous between the domain entities and other names that are probably brought in through the view-model namespaces. I'll add file-local aliases pointing at the Domain.Entities types, which is how the sibling partials handle it. A test should pin down that finishing records exactly one activity. Its type should be KeuringsResultaat combined with Update. It should carry the result id and the three relation tags, and the relations should be present with null values when the current order, relation or object is unset.